Every call to PlayAnimation builds a fresh PlayableGraph and never releases the one from the previous call. Repeated playback therefore leaks graphs, and old graphs may keep driving the same Animator. Replaying should cleanly replace the prior playback and free its resources.

Right now PlayAnimation reuses the Animator once it exists and sets applyRootMotion. It then creates a local PlayableGraph, wires an AnimationPlayableOutput and an AnimationClipPlayable for the clip into it, and plays it. The graph lives only in a local variable, so nothing can ever destroy it. Each replay leaves the previous graph alive. That leaks native resources, and several outputs may end up targeting the same animator.

I'll keep the graph in a field and, at the start of each call, destroy the existing one if IsValid() reports true before creating the new one. The same check covers the first call, when the default-valued field is not valid. I also need to update the summary comment. A destroy in OnDestroy or OnDisable probably belongs somewhere too, so the last graph is freed when the object goes away; that still needs checking. A test should call PlayAnimation twice and confirm the first graph is invalid afterwards while the second one is valid.